The client's default addresses for its web service, the backup list service and the backup download service still use plain http. These endpoints should be reached over https by default, so a fresh install talks to them over https without anyone editing configuration by hand. The host placeholder in the backup addresses must keep working, and any user who has set their own addresses in configuration should keep them.

The settings class holds three application-scoped web service URLs: miravel_miravelWebService_miravelService, backup_list_url and backup_download_url. Each takes its default from a DefaultSettingValueAttribute, and all three defaults start with http. The two backup URLs contain a {0} placeholder that callers probably fill in with a host prefix through string formatting. The fix is to change only the scheme of each default to https and leave the host, path and placeholder as they are, so formatting still yields a valid address. I keep the SpecialSetting.WebServiceUrl marking, so generated proxies still read these URLs from settings, and I am not adding a separate switch or a runtime rewrite of the scheme. The defaults themselves are where the wrong value comes from.

Application-scoped settings read from the app's config file first, and the attribute default only applies when no value is found there. The applicationSettings section in the config file and the settings designer source probably hold the same three http values, and they still need a look. If they are left alone, they will override the new defaults or bring them back the next time the class is regenerated. Any web reference proxy whose constructor hard-codes a URL should also be checked. A test should read Settings.Default for all three properties, check that each value starts with https, and check that formatting the two backup URLs with a sample host puts it in place of {0} and leaves the rest of the address unchanged.